Several identifiers in the GameStateManagement code are misspelled. There is the "sendder" parameter of mnuDrumKitItemFocus, the "silderColor" local in the drum settings drawing code, and the public "ScollEnabled" property on the menu base class. The typos make the code harder to read and search. One menu screen even carries a comment that only explains away the odd spelling. Callers should set the scroll flag as ScrollEnabled.

The event handler mnuDrumKitItemFocus takes a parameter named "sendder", and its XML doc param tag repeats the typo, so both need to change together or the documentation falls out of sync. In the drawing code, "silderColor" is built from alpha on all four channels and used to draw the lighter panel over the dark board through m_drumInfoTexture. Correcting it to "sliderColor" would still be wrong, because nothing there is a slider, so I name it panelColor. Neither rename changes behaviour; the values and draw calls stay the same.

The riskier rename is the public ScollEnabled property, which wraps m_bScrollEnabled. I rename it to ScrollEnabled rather than adding an alias, because an alias would keep the misspelling alive. That means every caller has to be updated. The popup menu constructor that sets it to true is one, and its comment about matching the base class spelling goes away. I still need to search the whole project for any other uses of ScollEnabled. A successful build is the real check, plus confirming that the popup menu still scrolls.